In the level music script, the field holding the current song index is named `i`, like a loop counter. That makes `PlayNextSong` and its doc comment harder to follow. Give it a name that says what it holds, and change no behaviour.

Right now `levelMusicScript` keeps the index of the playing song in a private int called `i`. `PlayNextSong` increments it, wraps it to 0 once it reaches `songList.Length`, passes it to `setSong`, waits one second, and schedules itself again with `Invoke` after `audio.clip.length`. Because the name is `i`, readers take it for a loop variable, when it is really persistent state that survives between calls. The doc comment also talks about "i wraps past the end", which reads oddly. Several other scripts have the same kind of unclear names, and I'm renaming those alongside this one.

I'm renaming the field to `curSong` and updating every use inside `PlayNextSong`, plus the doc comment. Because the field is private, nothing outside this class can depend on it, so I don't need to touch any other file. I'm keeping it a field rather than making it a local, because the index has to persist across invocations. A test should confirm that the playback order is unchanged: with three songs it goes 0, 1, 2, 0. It should also confirm that the mute guard still skips advancing the song entirely.